When a request to the service fails, the error body should become the matching exception. A GeneralErrorResponse should be reported as one, and any other body, such as a GeneralExceptionResponse, as a GeneralExceptionResponseException. Today a non-GeneralErrorResponse body does not reliably reach that second path, so callers can lose the service's real error.

In the RequestFailedException handler I read the response body as a string and call DeserializationHelper.Deserialize<GeneralErrorResponse> on it. I treat a null result as "not a GeneralErrorResponse" and then throw GeneralExceptionResponseException. That only works if Deserialize returns null for a body with a different root. GeneralErrorResponse has an XmlRoot in the OSA 3.0 api namespace. So for a GeneralExceptionResponse body, Deserialize probably throws from inside the catch block or yields something other than null. I still need to check how the helper handles a root mismatch.

I would rather make the decision explicit than rely on that side effect. I'll check whether the body's root element is a GeneralErrorResponse with DeserializationHelper.XmlIsTypeOf. I'll deserialize only if it is, and set ex to null otherwise, so the existing null branch keeps producing GeneralExceptionResponseException. XmlIsTypeOf has to exist in the helper, or be added there. It must not throw on an unrelated or malformed body. The comment gets rewritten to say the root decides.

Tests should feed both kinds of error body through this path. A GeneralErrorResponse body should go down the GeneralErrorResponse branch. A GeneralExceptionResponse body should surface as GeneralExceptionResponseException.